The RDN list code calls its shared helpers through a bare `__Global` name: buffer resizing, freeing, cloning, comparison and the empty buffer. Several other units also declare a class called `__Global`, and some of those are being made partial. A bare `__Global` is therefore no longer a reliable way to reach the helpers in `SBUtils`. I want every one of these calls to bind to the `SBUtils` helpers, so the code builds cleanly and keeps working as it does now. Callers of the RDN API should see no change.

Throughout the RDN class, the helpers are reached through an unqualified `__Global`. This covers `SetLength` on `FTags` and on the temporary `buf`, and `FreeAndNil` on the three ArrayLists and on the converter in the DN string load and save paths. It also covers `CloneBuffer` in the add-pair path, `CompareMem` in the values-by-OID lookup, `CompareContent` in the index lookup and the containment check, and `EmptyBuffer` as the fallback when no value is found. All of these are meant to be the `SBUtils` helpers. Nothing in this file names its target class explicitly.

The problem is name lookup. Classes called `__Global` now exist in `SBEncoding`, `SBASN1` and `SBStringList`. The PEM unit also declares one, and as far as I can tell that one sits outside any namespace. Those classes are becoming partial. In C#, a type that lives directly in the global namespace is probably found before a type brought in by a `using SBUtils;` directive. So a bare `__Global` inside `namespace SBRDN` could bind to the wrong class, one that has no `SetLength` or `FreeAndNil`. It could also become ambiguous, depending on which usings this file has. Either way the build breaks, or the code depends on lookup rules that can shift the next time someone adds a `__Global`.

The code suggests two other fixes. One is an alias such as `using __Global = SBUtils.__Global;`. The other is `using static SBUtils.__Global;`, as the encoding and PEM units do, with bare `SetLength` calls. I don't like either. An alias called `__Global` at file level would probably clash with a global-namespace type of the same name. `using static` would spread a large set of unqualified helper names into this file, and those could later collide with members or with other static imports. Writing `SBUtils.__Global.` at each call site is the style the compression-stream and crypto-provider code already use, and it leaves no doubt. That is why I'm choosing it, even though it is wordy.

This has to be a change of names only, so I must not alter behaviour while I'm editing these lines. The double `SaveToBuffer` pattern stays exactly as it is: size first, then write, then trim. So does the branch that clears `WriteHeader` when `CT.LoadFromBuffer(buf)` succeeds and `CT.Count > 0`. The values-by-OID lookup uses `CompareMem` while the index lookup uses `CompareContent`, and I keep each one where it is. Swapping them would change matching semantics. The `FreeAndNil` idiom stays as it is too: copy to `object Obj`, pass it by reference, then cast back with `as`. The shared-reference comment on `Assign` still holds, because `Clone` stays shallow.

Other files probably need the same treatment. The string-list unit still has bare `__Global` calls in `Add(byte[])` and `LoadFromStream`, so those become qualified as well. Any other unit that reaches `SBUtils` helpers through a bare `__Global` should get a look. A quick search for unqualified `__Global.` across the project will tell me where else lookup could now go astray.

The main check is that the project compiles with all the partial `__Global` declarations in place. After that, tests should confirm the RDN behaviour is unchanged. `Assign` should copy types, values, groups and tags with matching lengths. Growing `Count` should add a null entry and extend `FTags` by one, and shrinking it should trim everything by one. Removing an entry should shift tags down and shorten the array. Adding a pair should store cloned buffers, so that mutating the caller's arrays afterwards has no effect. The first-value lookup should return the empty buffer when nothing matches. The index lookup should return -1 on a miss. Containment should respect `IgnoreTags`.